Tidy up some small code-quality slips in the targeting helpers. In RETargetingUtility, several proximity search methods declare their working vector with a stray doubled semicolon. The cleanup should leave behaviour unchanged and just remove the noise, so future readers and linters don't trip over it.

Three nearest-target searches in RETargetingUtility open the same way. One searches REObjects from GetAllObjects. The other two search REUnits from GetAllUnits, one overall and one filtered by faction. Each declares theVector with "new UnityEngine.Vector3();;". The second semicolon is an empty statement. It compiles and does nothing, but it looks like a typo, and style analyzers flag it. The surrounding logic stays as it is. The squared radius still starts as WithinRange * WithinRange, distSqr is compared against it inclusively as the comment says, and null comes back when nothing qualifies. I'm only dropping the extra semicolon in the three declarations. I'm not touching the odd indentation of theVector and distSqr relative to the rest of the block, so the edit stays minimal and easy to review.

Nothing functional changes, so no new behavioural test is needed. At most, the existing checks that a target at exactly WithinRange is accepted and that an empty or out-of-range list yields null should still pass. The same sweep tidies other spots in the project, such as Vector3 values in a Vector2 dictionary and a vague local name.